The test helper that opens the Task Manager can only write the User Processiz system file. A test cannot start the Task Manager with a settings file already in place. That leaves the saved-settings path untested: settings such as always-on-top and XP memory mode, and the crash window for a malformed file. Tests should be able to supply these settings up front.

Right now OpenTaskManager starts the main window and writes the given text to c:\cgui\CGSYSPROC.gui. It then clicks the Task Manager menu item and returns the tasklistz form. The settings file c:\cgui\inf\tasklistz.dll is never pre-written, so the form always goes down its first-open path and writes the defaults "AOT=false" and "uXPm=false" itself. Tests that need TopMost, the XP force-update option, or a malformed file must have that file in place before the menu click. Writing it afterwards would come too late, because the settings are probably read while the form loads.

I am adding an optional settings parameter that defaults to Nothing. The existing callers, and the test that checks the first-open write, keep their current behaviour. When a value is given, I write it before the click. A one-line "AOT=false" is enough to exercise the crash window. The new tests should cover two cases. First, settings given as "AOT=true" and "uXPm=true" are applied. Second, a malformed file shows the AppCrash window only when appver is a dev unsigned build.